The Generic Extension to Modbus configuration helper refers to register-type and data-type enum member names that do not match what the `GenericExtensionRegisterType` and `GenericExtensionRegisterDataType` enums declare, so the project does not build. The helper must use the declared member names while keeping its current behaviour. Each register type should still map to the same Modbus register type, and each data type to the same Modbus point data type. The 16-bit and 32-bit endianness checks should still consider the same kinds of registers. Nothing in the conversion's output should change.

The helper does three things. `GetModbusRegisterType` switches on `registerInfo.RegisterType` and maps Coil, DiscreteInput, InputRegister and HoldingRegister onto the matching `ModbusRegisterType` values. Any other value falls to `Case Else`, which the comment says throws `InvalidOperationException`. The data-type function maps Float, Int32, Uint32, Int16, Uint16, BitField and StatusUpdate onto `ModbusPointDataType` values. Two loops then walk `extensionInfo.GenericExtensionRegisterDataInfos` and choose a swap mode from the first matching register's `Endianness`. One loop takes the 16-bit group: Int16, Uint16, BitField and StatusUpdate. The other takes the 32-bit group: Int32 and Uint32.

The problem is naming, not logic. The enums declare their members under other names, so these `Case` labels do not resolve. The register types are declared as `RegisterTypeCoil`, `RegisterTypeDiscreateInput`, `RegisterTypeInputRegister` and `RegisterTypeHoldingRegister`. The data types are declared as `Long`, `ULong`, `Integer`, `UInteger`, `Bit` and `Update`. `RegisterTypeDiscreateInput` is spelled oddly, and `Long` standing for a 32-bit value is unusual. Still, these are the declared names, and correcting them in the enums is a separate decision with wider reach.

So I change only the member names in each `Case` and keep every mapping's meaning. `Long` goes to `Int32` and `ULong` to `UInt32`. `Integer` goes to `Int16` and `UInteger` to `UInt16`. `Bit` goes to `BitField`, and `Update` keeps going to the Modbus `Update` type. In the endianness loops, `Integer`, `UInteger`, `Bit` and `Update` make up the 16-bit group, and `Long` and `ULong` make up the 32-bit group. I could add casts or match on names as strings to avoid depending on the member names, but that would hide type errors the compiler should catch. Direct enum references keep the check at build time.

A few details need care. The enum also has a `BitfieldExtended` member, which the point-building code treats like `Bitfield`. This helper does not list it in either mapping or in the 16-bit endianness group. Whether it should be mapped here needs a separate look, and I won't fold that into a rename. `Case Else` stays as the throwing fallback, so an unlisted value still fails loudly. The first-match rule in both loops is untouched. The comments still mention "Int32 and Uint32" and "StatusUpdate". They describe the data correctly, but I may reword them so they no longer look like member names. Other places probably reference the old member names too and need the same treatment; I'll let the compiler find them.

Tests should pin down the mappings. Each of the four register types should map to its Modbus counterpart, and an out-of-range value should throw. Each data type should map to the expected `ModbusPointDataType`, with particular attention to `Long`→`Int32` and `Integer`→`Int16`, since those names invite mistakes. For endianness, an extension whose first 16-bit register is `Bit` or `Update` should get its swap mode from that register. A `Long` or `ULong` register should drive the 32-bit choice and not the 16-bit one.